Copying engineering settings from one EngrInfo into another does not produce an independent copy. After Copy, the top, bottom and web chord modes, the system effects and the max panel length table are still the same objects as in the source, so editing one instance quietly changes the other. Three alternate buckling length factors (minimum, PR out-of-plane, RR out-of-plane) are neither reset in the constructor nor carried over by Copy, and the structural sheathing list is not copied by Copy and not copied separately by Clone. Copy and Clone should give a fully independent, complete set of settings.

Copy is supposed to make this instance match a source without tying the two together. It does that for most value fields, but near the end it assigns MaxPanelLengthTable, TopChord, BotChord, WebChord and SystemEffects straight from the source. The existing comment says so: these are references, not contents. The worst case is MaxPanelLengthTable. It is assigned from the source and then has Copy called on it with the source as argument, so the table copies onto itself and does nothing, and both instances share one table. Clone already clones the chord modes and system effects, so the two paths behave differently today.

For the chord modes and system effects I will do in Copy what Clone already does: cast the result of Clone to ElasticModulusModes or SystemEffectsSettings and store it. I could instead add Copy methods on those types and copy into the existing objects, but Clone is already used for them in this file and I know it works. For the panel length table I will drop the reference assignment and keep the Copy call, so the source contents go into this instance's own table. That means this.MaxPanelLengthTable must be non-null before Copy runs, like MaxWebShearCompression and smFacts, which the nearby comment already requires to be non-null.

The alternate buckling factors fMinBukLenFactrAlt, fPROPBuklLenFactrAlt and fRROPBuklLenFactrAlt are missing from the group where fPRBuklLenFactrAlt, fPPBuklLenFactrAlt and fIPBuklLenFactrAlt are zeroed and copied. I will add them to that group in the constructor and in Copy, set to 0.0f and then copied from the source. They are probably handled in Clone some other way, because Clone builds its copy from a memberwise base. That is worth a quick look, but the constructor and Copy clearly need them.

StructuralSheathing is not touched by Copy. In Clone it is probably shared through the shallow base copy, which again links the two instances. In both places I will give the target a new List of IMaterial built from the source list, and keep null as null. The IMaterial items themselves stay shared. That is deliberate: they look like catalogue material references rather than per-instance settings. What matters is that adding to or removing from one list does not change the other.

There is one new edge case. If TopChord, BotChord, WebChord or SystemEffects is null on the source, Copy will now throw where it used to copy the null. Clone already has the same assumption, and the constructor probably fills these in, so I accept it rather than adding null guards that would hide a broken object. I will also fix the comment above the smFacts assignment. It claims Copy and Clone throw because the stored object is the base type. As I read the types, StressModificationFactors derives from AlmedexStressModificationFactors, so the cast succeeds. The comment should say that, and I will confirm the inheritance before writing it.

A test should build a source with chord modes, system effects, a panel table and a sheathing list, and nonzero values for the three new alternate factors. It should Copy into a fresh instance and check that the values match. Then it should change the source's chord modes, system effects, panel table and sheathing list and check that the target keeps its values. The same independence check for the sheathing list should run after Clone, along with a null sheathing list staying null. A freshly built instance should have the three alternate factors at zero.